When the web service cannot be reached and a user submits the login window, the failure only goes to the log. The user gets no message and the window may not come back. The login window should stay on screen and say that the web service connection failed.

In `btn_submit_Click`, `GetPresentationLoginDetails` is called on a freshly created `AOADashBoardInfoService`. The catch around it only calls `s_log.Error`. The handler probably hides the window before or during the call, so when the server is down the user is left with nothing on screen and no explanation. There is a second fault: `Dispose` only runs after a successful call, so a throwing call leaks the service. I'll make both service creations `using` declarations so the service is disposed whether or not the call throws. In the catch I'll set `Visible = true` and show "Problem occurred in Web service Connection" with the caption "AOA Presentation". I'm reusing the existing catch instead of adding a new connectivity check.

For the test, I'll extend the existing server-down test, which points `APIURL` at an unreachable address, and rename it to cover login too. It should submit "sales1"/"pass1" and pin down two things: the handler shows exactly that one message, and the form is still visible afterwards.